The journal window tests depend on what other test classes leave behind. The check that an import with errors opens the error log only behaves as expected if no earlier test has allowed posting to MS Teams, so its outcome depends on test order. The journal test file also carries setup that concerns the whole test project. The error-log test should pass in any order, and shared setup should live in one place.

Today this test file holds the assembly-wide CollectionBehavior attribute that turns off test parallelisation, because imports rewrite the SQLite tables beside the test host. Its setup also writes empty XML files for the EcrInfo tables that frmMain exports from the programming module. Both belong to the whole test project rather than to the journal window. I plan to move them into a shared place that every test class uses, so I will drop them here. That place still needs a check that it really covers the same six table names and the serial run before I take them out. The attribute must appear only once in the assembly, so it cannot stay here as well.

AnImportWithErrorsOpensTheErrorLog expects the frmShowErrorLog dialog. GlobalIsAllowedToPostInTeams is global state, and another test may have set it to True, which brings in the offer to post in MS Teams and probably changes the dialog flow. I could make that other test restore the flag when it finishes. But this test should not rely on others cleaning up after themselves, so I will set the flag to False at its start. Since tests run one after another, writing the global here does not race with anything. The test should still confirm that the error log opens for journal_error.txt, whatever any earlier test left in the flag.